The network port setting in the device settings accepts values up to 99999 in the configuration range, even though a TCP/UDP port cannot go above 65535, and the save path already rejects such text. The configuration should advertise the real valid port range, so that the configured limits and what actually gets saved agree.

Right now GetSettings builds the port entry with XchgDataTypeInt(devPort, 0, 99999), and the default entry dfPort with XchgDataTypeInt(cDefPort, 0, 99999). The save path parses txtNetworkPort.Text with ushort.TryParse, so anything from 65536 to 99999 fails to parse. The stored port then stays unchanged while true is still returned. The comment there even calls out this mismatch. So the configuration lets users believe a value like 70000 is acceptable, and it is silently dropped on save.

The simplest consistent fix is to narrow the upper bound of both XchgDataTypeInt instances to 65535, which is what a port can hold and what ushort enforces. I'm not changing the save logic. Rejecting bad text with a false return is a separate behavior question. I'll update the comment so it no longer describes a mismatch. The lower bound of 0 stays as is. A test should confirm that the port and dfPort ranges end at 65535, and that saving 65535 succeeds while 65536 leaves the stored port untouched.